When the camera raycast moves from a sapling to another interactable, such as a berry bush, campfire, carrot, potato, boulder or tree, the sapling state stays set. The same happens when the ray hits nothing the script knows. The player can then get sapling prompts or actions while looking at something else or at nothing. Looking away from a sapling should clear it like every other target.

Each branch of the raycast logic in CameraActionRaycasts sets its own flag to true, stores hitCollider, and then clears the other target flags by hand, such as berryBush, bush, campfire and flint. The fallback branch that runs when nothing relevant is hit also clears the flags. The sapling flag is missing from most of these lists: the berry bush, campfire, carrot, potato, boulder and tree branches don't reset it, and neither does the fallback. So after a sapling has been targeted once, sapling stays true while the ray moves to those other targets or onto nothing. Any logic that reads that flag can then act on the wrong object.

The smallest fix in keeping with the file is to add sapling = false to each of those lists. A shared reset-all helper would be tidier, but every branch already clears its flags inline, so I'll follow that pattern here. The other branches in this file, likely flint and bush and similar, still need a check for whether they clear sapling. A test should target a sapling, then move to each other target and to empty space, and confirm that sapling reads false each time while the correct flag reads true.